There is no end-to-end test for joining a private room by its code. A player types a room code into the room code dialog, the matching room appears in the search result dialog, the player picks it and joins, marks themselves ready, and the owner starts the boss fight. Each step depends on the ones before it, and nothing guards the flow as a whole. We want one test that runs this whole path against the fake server, so that a regression in finding, joining or starting a room by code gets caught.

The existing quest tests exercise pieces such as stone costs, but the path for a room opened only to people who know its code has no coverage. The fixture already gives me a server with state, a player with a friend code, and helpers such as Call, Type, Tap, Frames and Pump. I start by setting G.UserInfo.FriendCode to the fixture player and calling ApiBattleRoomList, so the server fills its Rooms. Then I pick the first room whose Published is false. That is the one reachable only by code.

I drive the real QuestRoomCodeInputController rather than calling the search API directly, because the dialog wiring is part of the path I want covered. I hook OnRoomSelected to capture the pick. I give FindStageInfo a simple lookup through StageData.Get, because the controller probably relies on the quest list for stage info, and that list is not open here. The result dialog fades in, so tapping it too early could hit a panel that is not ready. I pump until the UIPanel alpha of pre_Pnl_RoomSearchResultDialog reaches 1 before tapping its button. After the tap, the selected room's Id should equal the server room's Id.

Joining goes through QuestRoomJoinController.Start with the PARTYFIND_BREAKIN_ROOMSELECT screen id, and I wait on OnJoinSuccessful. I then check on the server that the room has a member with the player's friend code and that Boss is still false, since joining alone must not start the fight. After ApiBattleReady with Ready true, ApiBattleMatchingState should report Boss true and the same RoomCode. That pins down that readiness, not joining, is what triggers the owner's start. I call OnRelease on the input controller at the end so it does not leak into other tests. No production code needs to change.